On the station detail page, the initial load date and the inventory date use a 12-hour clock with no AM/PM marker. A 2 PM timestamp shows as 02:00:00, the same as 2 AM. These fields should show the hour unambiguously, on a 24-hour clock.

The page fills txtDateLoadInitial from stationInfo.LoadingDate and txtDateInventory from stationInfo.AssetDate. Both use the format "dd/MM/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and nothing in the pattern shows AM or PM. Any afternoon or evening time therefore shows up looking like a morning time. Midnight and noon both show as 12, and 13:45 shows as 01:45.

I could add a "tt" designator instead. That keeps the 12-hour clock, but the output changes with the culture, and the rest of the pattern is already day-first numeric. Switching to "HH" fixes the ambiguity with the smallest change and keeps the day, month, year, minute and second parts as they are. A test should format a timestamp such as 14:05:09 and expect "14:05:09". It should also pin the midnight case, expecting "00" rather than "12". Other pages that format dates with "hh" probably have the same bug and still need a look.